Printing the notes box across several pages is not reliable. Nothing confirms that the text is split cleanly between pages, so a line could be cut in half or lost at a page break. When I print long notes I want every line to appear exactly once, each page to start at the beginning of a line, and the last page to end at the end of the text.

NotesTextBox has a FormatRange method that takes a PrintPageEventArgs, a start index and an end index, and returns where the next page should start. FormatRangeDone is called at the end to clean up. I need to check that FormatRange measures against the page's margin bounds and returns an offset that lands on a line boundary. It should not cut mid-line, and it should not skip characters at the break. Until a test pins this down, a regression here would only show up on paper.

The test uses a Bitmap-backed Graphics so it needs no printer, and 100 short lines joined by vbLf. A deliberately short margin rectangle forces several pages. It loops FormatRange from each returned start and caps the loop at 19 iterations, so a call that returns the same offset cannot hang the run. The test asserts three things. The last start equals TextLength, so nothing is lost. The page count is in the range 3 to 18. Every intermediate start directly follows a vbLf. The InRange bound avoids depending on exact font metrics.